The daily scan schedule is computed in the server's own time zone instead of the zone set in the scan timing. On a machine whose zone differs from the configured one, daily scans such as Citrix at 00:10 fall due at the wrong UTC time, and missed-interval counts shift. Daily slots should start at midnight plus offset in the configured zone, whatever zone the host runs in.

Both the code that finds the most recent daily base and the code that snaps a time to its slot index do the same thing. They convert the UTC time into Timing.Timezone, take the date, add Timing.Offset, and then call ToUniversalTime. That last call treats an Unspecified value as server-local time, so the base is only right when the host's zone matches Timing.Timezone or Timing.Timezone is UTC. For a timing at UTC+3 on a UTC server, 00:10 comes out as 00:10 UTC rather than 21:10 UTC the day before. I will turn the local wall-clock value back into UTC with Timing.Timezone's own offset at that moment and mark the result as Utc. TimeZoneInfo.ConvertTimeToUtc would do the same job, but it throws on times that do not exist during a DST change. Subtracting GetUtcOffset never throws. The fix has to go into both places, or the slot index and the due slot would disagree.

Edge cases include a zone that is Local or UTC, where the converted value's kind is not Unspecified. SpecifyKind makes the result Utc either way. I also need to check which offset GetUtcOffset gives for a value with each kind, and how it handles ambiguous times at DST changes. The existing loop that steps back a day while the base is after 'time' stays. A test should use a custom zone that differs from the machine's zone. It should check that the daily 00:10 slot lands at 21:10 UTC the day before for UTC+3, and that the interval index agrees.